The agent prompt hardcodes the default year window (current year minus five) used when a user names no years. That window should be defined once and shared with any other code that fills in default years, so the prompt and actual behavior cannot drift apart.

The prompt builder in PelbeTro.Core.Agent tells the model that when the user gives no year, it should take currentYear - 5 through currentYear. The 5 is a bare literal inside a string-building chain. Anything else that fills in default years, such as validation or fallback logic, probably has its own copy of that number. If one copy changes without the others, the model is told one range while the code assumes another. I'll introduce a named constant, DefaultYearSpan, keep its value at 5 so the prompt wording stays the same, and use it in this sentence. I'd rather do that than pass the span in as a parameter, because nothing suggests it needs to vary per call.

I still need to search for other literal 5s tied to default year ranges, probably in the other files I'm touching, and point them at the same constant. A test should check that the generated prompt contains the range from currentYear - DefaultYearSpan to currentYear for a fixed currentYear, and that any fallback code produces the same bounds.